The tests for a person's rests through the calculation's published server objects cover only rests. They do not check the fixed indexing base on the PostgreSQL test database. We want coverage showing that setting a base again for the same person and month replaces the value instead of adding a second one, and that deleting with person 0 clears the month for everyone.

The test class already goes through IPayCalculate, fetched from MELVILIAEnvironment, for the saldo calls. That interface also exposes SetIndFix, GetIndFix, IsIndFix and DelIndFix for the fixed indexing base, and none of these is exercised yet. Two behaviours matter most. The first is that a second SetIndFix for the same person and month overwrites the first, so GetIndFix returns the latest value; a duplicate row would probably make GetIndFix ambiguous or fail. The second is that DelIndFix with person 0 removes the month's bases for every person, which I expect the server side handles as a wildcard. Both still need checking against the implementation before I rely on them.

I'm adding one fact test to the existing class rather than starting a new one, because it uses the same environment and database. I'll clear the ambient transaction the way the other test does. I'll start with per-person deletes for 920000044 and 920000045 in March 2024 so leftovers from a failed run can't leak in. Then I set 4000 and 4200 for the first person and 3900 for the second. I assert 4200 and 3900 as a tuple, delete with 0, and check that IsIndFix is false for both people. Using two people is what shows the wildcard delete goes beyond one person. The class summary gets a sentence on these two behaviours.